The salon edition's module access form lets an administrator grant or deny rights for client IDs, packages, tanning appointments, services, packages and beds, resources and resource appointments, gift certificates, marketing, online features, and financial and other reports. The security rights table has no columns for these rights, so they cannot be saved. The table check at startup should make sure every one of them exists.

Inside a Try/Catch that logs failures through LogError, this routine in modCheckTables calls BooleanField(strTableName, ...) once for each rights column it expects. The list ends with entries such as ReportsRun and WebsiteModify. The salon edition's access form binds to more rights than that: ClientIDView, the Packages, TanAppts, TanSvces, TanPkgs, TanBeds, Resources, ResourceAppts, GiftCerts, Marketing and Online view/modify pairs, and FinancialReportsView and OtherReportsView. None of these appear in the check, so existing databases probably lack the columns. Reads or writes of those rights would then fail or be silently dropped.

I'll add one BooleanField call per missing right at the end of the same block, so existing installs get upgraded the next time tables are checked. That keeps this module as the single place where the schema is reconciled, rather than altering tables from the form. Most rights come in View/Modify pairs. ClientID and the two report rights only have a View, which matches what the form exposes, though I should confirm the exact names against the form's bindings. A typo here would create a column nobody reads. A test should open a database without these columns, run the check, and confirm each column now exists. It should also confirm that running the check a second time leaves the table unchanged, assuming BooleanField skips columns that already exist.